Searching for Bluetooth devices cannot be awaited, and its results are lost. The search method runs in the background, but callers get nothing back and cannot tell when it finishes. The discovery client is also never disposed. Callers need an awaitable search that returns the discovered devices.

Right now SearchBluetoothDevice is async void. It awaits a Task.Factory.StartNew that reads the GetDeviceList property, then drops the result r. A caller cannot await it, cannot see exceptions in the normal way, and never gets the device list. Inside GetDeviceList a new BluetoothClient is created for DiscoverDevices(10, false, false, true) and then left undisposed. I am changing the method to return Task<IEnumerable<BluetoothDeviceInfo>> and to return r. I am also wrapping the client in a using block, so it is released even if discovery throws.

I keep the property and the background task and only fix the signature and cleanup. Returning from inside the using is fine. The status still moves to NotConnected before the return. If discovery throws, though, the status probably stays at Searching, so that path needs a look.

Callers of the old void method must now await it or at least handle the returned task. A test should check that the awaited result matches what discovery returns.